The check for whether a backup copy is still running is written out by hand in three places in the backup form: the two start handlers and the form-closing handler. Keeping these copies in sync is error-prone. The check should be expressed once, so all three places behave identically and any future change only needs to be made in one spot.

Today the form tests this.threadCopy != null && this.threadCopy.IsAlive in two button-style handlers, where a true result returns early because the previous copy hasn't finished. The form-closing handler uses the same test to set e.Cancel, so the window stays open while the copy thread still updates the progress bar. The three copies are identical now, but nothing keeps them that way. I'll add a private read-only property, IsCopying, that returns exactly that expression, and have all three sites use it. A property reads more naturally than a method for a state check.

Behaviour must not change. A null thread still counts as "not copying", and a finished thread also counts as not copying. The null-check ordering stays, so there's no dereference before a copy has ever started. Nothing outside these handlers needs touching. A test should confirm three things: a second start request is ignored while a copy runs, closing is cancelled mid-copy, and closing is allowed before any copy or after one completes.